When a download request's e-mail send fails with an expected e-mail error, the request is closed as FINALIZADO and is never sent again. Such requests should instead stay PENDENTE, so that a later run retries the send rather than silently dropping it.

Right now, after a failed send, this code looks at `prim` and `enviado`. When `prim` is false and `enviado` is false, the status is set to ERRO. When `enviado` is true, which is the case ValidaEEnviaEmail uses to signal an expected e-mail error, the status becomes FINALIZADO. A FINALIZADO request is treated as done, so an e-mail that failed for an ordinary, recoverable reason is never attempted again. The fix is to set PENDENTE in that branch so the scheduler picks the request up on its next pass. I keep the ERRO branch as it is and update the comment to match.

The other two implementations share the same pattern, one keyed on `naoEnviouemail` and one on `lEmailComErro`. They need the identical switch to PENDENTE so all the flows behave the same way.

It still needs a look whether anything caps repeated PENDENTE retries, because an error that keeps recurring could make a request loop forever. A test should pin down three outcomes for a failed send with `prim` false: PENDENTE when `enviado` is true, ERRO when `enviado` is false, and the `prim` true path unchanged.